Pressing no-sale on a ticket with no special offer to apply does not move the cashier on to the payment or cash page, so an ordinary sale stalls. The flow should continue unless an offer question is still pending, because that answer navigates on its own.

Right now, after setting IsNavigationFromNoSale, the code continues only when neither ApplySpecialOfferState nor ApplySpecialOfferStateforTicket equals ThereIsNoOfferToApply. That is backwards for the most common case. A plain ticket with nothing to offer sits in exactly that state, so the items are never locked, the ticket is never rounded, and the cashier goes nowhere. What should actually hold navigation back is an offer question still waiting for an answer, since answering it navigates by itself. I'll compare both states against OfferNotApplyUserReject instead. I'll also rewrite the comment so it states that rule.

Removing the check entirely would be worse. When a question is open, the page would navigate twice. I still need to confirm which enum values the offer flow leaves behind after each answer, so that no path ends up with zero navigations or two. I also need to check the mixed case, where one state blocks and the other does not.

A test should add an item with no offers, press no-sale, and assert that the payment page is reached with the totals rounded. A second test should run a ticket with a pending offer question and assert that the page navigates exactly once, after the answer.